When a component list is declared, the components marked as declared on a level should have their quantities scaled proportionally so they sum to 100. Undeclared components on that level should keep their quantity. Today the declared shares are not normalised, so the declared percentages come out wrong.

The component list is built as a tree from a flat list of ComponentFullDTO, using ComponentListTree.FromComponentFlatList. I want a recalculation on that tree that scales the declared components of each level so their quantities total 100. It has to leave every undeclared sibling alone rather than normalising the whole level. Because the test asserts on the original DTO list afterwards, the recalculation probably has to write the new quantities back into the same DTO instances the tree wraps, not into copies. The scaling is proportional: with declared quantities of 30 and 20 and an undeclared 50, the declared ones become 60 and 40, and the 50 stays.

Edge cases still need a look. A level with no declared components, or with declared quantities that add up to zero, must not divide by zero. The work should probably happen per level, recursing into children. The test should pin down the 60/40/50 result and show that the undeclared quantity is untouched.